If an AxisSorting component is disabled, the main camera can be left drawing nothing. Its culling mask and clear flags stay handed over to a helper camera that no longer renders. Also, the helper ignores orthographic size, so orthographic views render at the wrong scale.

The component apparently renders through a helper camera on helperGO. It copies settings such as backgroundColor, orthographic, fieldOfView and the clip planes from the original camera onto the helper. The main camera appears to give up drawing while this runs, which is why its cullingMask can be 0 and its clearFlags Nothing. Nothing restores that when the component is disabled, so the scene goes blank. The copy routine also sets orthographic but never orthographicSize, so an orthographic main camera yields a helper with the wrong size.

I'll add an OnDisable that, when helperGO exists, restores the camera's cullingMask and clearFlags from the helper. Each is restored only if it still holds the zeroed value, so user changes made in the meantime survive. It then destroys helperGO and nulls it, and the comment notes that Update rebuilds the helper on re-enable. I'll also copy orthographicSize. Tests should cover a disable/enable round trip that restores the main camera and recreates the helper, plus an orthographic camera whose size carries over.